Closing the application does not close the open tabs one by one and ask each document first. A dirty document can be lost, or the close never finishes. Closing should close clean tabs in order, stop at the first document that refuses, and raise the close event only once every tab is gone.

Right now the static `Close(object source, ref EventArgs e)` only sets `e` to a true `BooleanArgs` and returns. It never asks a document anything and never closes a tab. Whatever drives it, probably the parameterless `App.Close()` loop, makes no progress on `Tabs`, so it can spin forever. It also ignores dirty documents. I want each call to handle the first tab. It builds a `DialogResultArgs` and passes it to `Tabs[0].Document.QueryClose`. If the query comes back with `Cancel`, it sets `e` to `EventArgs.Empty` and stops. Otherwise it closes that tab and reports true. This keeps the existing contract, where the caller reads `e` to decide whether to go on.

For the veto to work, the tab must hear its document's `OnQueryClose`, and the `Document` setter has to move `OnChange`, `OnShow` and `OnQueryClose` to the new document. I still need to check that a dirty tab really cancels the query. I also need to look at what happens when `Tabs` is empty, since indexing `[0]` would throw. Closing tabs removes menu and toolbar items, so those `Remove` methods should drop their click handlers.

The test adds a clean tab and a dirty one. The first `App.Close()` should leave only the dirty tab and raise no `OnClose`. After the dirty flag is cleared, a second close should empty `Tabs` and raise `OnClose` exactly once. Each call runs in a task with a time limit, so a hang shows up as a failure.